The joystick device monitor works, but the names it uses are misleading. The vendor ID is stored in a field called ProductId and the product ID in one called VendorId. Bluetooth status is stored as IsEnabled, and udev sysfs values sit under names like Serial, Path, Description and Tag. The base controller class and its methods have similarly unhelpful names. Anyone touching this code has to rely on comments to avoid swapping IDs. I want every name to say what it actually holds, with no change in behaviour, so device matching and filtering stay correct and easy to review.

Right now the monitor walks udev devices and fills a DeviceInfo for each joystick parent. The hex value of "id/vendor" lands in info.ProductId and "id/product" in info.VendorId. Every consumer compensates for this. SteamControllerFilter.ShouldIgnoreDevice gets ProductId first, HIDDeviceDriver.FindDriverId gets ProductId then VendorId, and the HID entry match compares Device.ProductId against info.VendorId. ControllerBase2 even carries comments saying DeviceInfo.ProductId holds the vendor id. So the code is correct, but only because the mistakes cancel out. The same goes for IsEnabled, which is really the Bluetooth flag, Revision (bus type), Model (version), Vendor (Bluetooth address) and Location (USB serial).

The fix is to give each DeviceInfo field the name of what is written into it, and then update every read and write so the values flow exactly as before. VendorId now receives "id/vendor" and ProductId receives "id/product". The filter, the driver lookup and the HID match then read naturally, with vendor first and product second, and the arguments they receive stay identical. ProductVendorIds has to build PidVid from ProductId then VendorId, which yields the same value as today's call with the swapped names. In Equals the two ID lines swap places, but they still compare the vendor ID first and the product ID second, so the order of the checks does not change.

I considered swapping only the two ID fields and leaving the rest, but that would keep IsEnabled, Names and the sysfs fields confusing. The sysfs strings already have honest names at the consumer: the udev extension exposes systemPath, systemName, systemNumber, deviceNodePath and deviceType, fed from Serial, Path, Description, HardwareId and Tag in that order. I am reusing that mapping, so Serial becomes SysPath, Path becomes SysName, Description becomes SysNum, HardwareId becomes DevNode and Tag becomes DevType. The LibudevLoader getter names feeding these (GetSubsystemEntry, GetDevtypeEntry, GetDevnodeEntry, GetSysnumEntry, GetValueEntry) are unclear and do not line up with the new field names. I am deliberately not changing which getter feeds which field, because that would be a behaviour change and needs separate verification. The same applies to Flag becoming IsInitialized from GetMajor(device) == 1.

Several other places change with this. ProductStrings becomes CapabilityStrings, exposed as Capabilities. DeviceInfo2 becomes HidrawDeviceInfo, whose last three members are really report lengths, so the parsed descriptor's Capabilities, Supported and State need matching names too. ControllerBase2 becomes DeviceSourceBase, and HasCapability becomes IsSameDevice, since FindExisting uses it to decide whether a device is already known. The abstract members get names describing vibration and update hooks, which means every subclass and caller still needs a look. The udev extension switches to the new field names, and its public property names stay as they are.

On edge cases: the ID parsing stays wrapped in try/catch, so a missing attribute still leaves the field at 0, now under the correct name. The (ushort) casts on the filter arguments are unchanged. The Bluetooth fallback, which parses BusType and compares it with BusBluetooth, keeps its logic. Reordering the VendorId and ProductId field declarations could matter only if something relies on field order, such as reflection or serialization, and I should search for that.

A test should pin the observable behaviour. For a device with known id/vendor and id/product values, the public VendorId and ProductId on the source must report them correctly. ProductVendorIds must equal the PidVid produced before the rename. The Steam controller filter and driver lookup must receive the same arguments. Finally, the udev extension properties (address, busType, version, serialNumber and the sysfs strings) must return the same strings as before.